When offline sales are uploaded and the server accepts a batch, but the local copy can't be deleted afterwards, the upload still reports success. A later run would then send the same sales again. The upload should report failure and stop in this case, so duplicates don't go unnoticed.

In the upload loop, after a batch is accepted, the code calls DeleteProcessedOfflineTransactionBatch. If that returns false, the if body is empty, so it moves on to the next batch and the overall result looks fine. The accepted rows stay in teaOfflineTransaction and would be resent on the next run. I'll set result.Status to -1 with a message saying the sales were uploaded but could not be deleted locally, and return right away. I stop rather than continue because every further batch sent adds to the set that has to be reconciled. This is a different status from the -3 the existing test expects when the service rejects a batch.

For the test I'll add a BEFORE DELETE trigger on teaOfflineTransaction that raises ABORT, so the local delete fails. That probably depends on the delete helper returning false rather than throwing, which I still need to check. The test should assert Status -1, and that service.Batches holds only one batch of 50, which proves the loop stopped after the first accepted batch.